Building a User from an existing PluginInterface makes the two wrappers share one COM reference. When either one is disposed, it releases the object the other still uses, and the survivor breaks. Each wrapper should own and release only its own reference.

Right now the User(PluginInterface) constructor casts existingObject.COM_INTERFACE straight to Internal.ISUserBase and stores it in m_Impl. That means the new User and the source wrapper hold the very same runtime-callable wrapper. If Dispose releases m_Impl (it probably calls something like Marshal.ReleaseComObject, which still needs a look), then disposing one wrapper tears down the reference the other depends on, and later calls fail on a detached object.

I want the User to hold its own reference. For a real COM object I get the IUnknown with Marshal.GetIUnknownForObject, build a typed object from it using src.GetType(), and then Marshal.Release the temporary pointer so the AddRef does not leak. I skip this when src is null or is not a COM object, and a managed implementation is passed through unchanged. One edge case: for the same IUnknown, GetTypedObjectForIUnknown may hand back the cached RCW, so its count can go up instead of producing a new object. Either way the result should be independently releasable. A test should dispose the original wrapper and check that the new User still works, and the reverse as well.